The section-edit plugin code is cluttered with casts that convert a value to the type it already has. Examples are casting the dummy-line index to int before opening the feature class, and casting the dataset ID to Int32 when removing a temporary feature class. These casts produce redundant-cast warnings. They also suggest type conversions are happening where none are, which makes the real conversions harder to spot when reading or reviewing. I want these redundant casts gone across this file and the related plugin files, with behaviour exactly as it is today.

In the cleanup path, after `pickSfcls.Close()`, the code calls `SFeatureCls.Remove(gdb, (Int32)dsID)` in two nearly identical branches. Each branch then frees the GDB if its upper-cased name is "TEMPGDB". In the four dummy-line helpers for `pmLine`, `sectionLine`, `pmReg` and `pmZkCenter`, the code declares `int indexDummyLine = ComFunClass.FindID(...)`. When the index is at least 1, it calls `dummyLineSF.Open((int)indexDummyLine, 1)` and then `Clear()`. That cast is plainly a no-op, because the variable is declared `int` a few lines above. For `dsID`, the same variable goes uncast into `ComFunClass.FindID(gdb, dsID, ...)`, so it is probably already an int. I still need to confirm its declaration before dropping the `(Int32)`.

The main risk is overload resolution. If `SFeatureCls.Remove` or `Open` had several overloads and the argument's static type differed from the cast target, removing the cast could silently select a different overload. I will check the declared type of `dsID` and the overloads of `Remove`. If `dsID` is an int, the same overload binds and nothing changes. For this reason I only remove casts whose source and target types are identical. Casts that really convert stay as they are, such as `(uint)rset.CurrentID` and `(int)pAttRecord.GetValue("ID")` in the sibling files. The same care applies to the other files: dropping `(RecordSet)` on `regCls.Select`, `(long)` on a `List<long>` element, `(MapLayer)` on a returned layer, and the `GMSimpleLayer` cast on the active-layer lookup. Each of these is only correct if the expression already has the target type. The `GMSimpleLayer` case especially needs checking against the declared return type of `GetActiveLayerByClsGeoType`.

There is nothing new to test functionally. The build should succeed with fewer redundant-cast warnings. A smoke run should confirm two things still work: dummy lines for each of the four layers reopen and clear when an existing ID is found, and removing the picked feature class still frees the temp GDB.